Every form calls the translation helper as `Language.Language.Get(...)` and `Language.Language.Set(this)`. The repeated name is noisy and easy to get wrong. It also makes new dialogs awkward to write, because they live in different namespaces and each needs a fully qualified or doubled reference. Developers should be able to write `Language.Get(key, fallback)` and `Language.Set(form)` from any form or dialog in the application. Translation must behave exactly as it does now: the same keys, the same resource fallbacks, and the same point at which controls are translated.

Today this product-group sub-form reaches translation through a namespace and a class that share one name, `Language.Language`. It uses `Set(this)` in the constructor, right after `InitializeComponent` so the controls already exist. It uses `Get(key, Properties.Resources.X)` wherever it shows a message. That covers confirming a category delete, the "select a category first", "select a parent category" and "select a button first" prompts, the duplicate-name notice when creating a category, and the clear-button and clear-page confirmations. Every call site pays the doubled prefix, and every other form probably does the same.

The cause is structural. The helper class sits inside a namespace of the same name, so callers outside that namespace have to spell out both parts. I want a single `Language` type placed where everything under the application root namespace finds it by plain name lookup. The new small dialogs live in `BELVANIA.Forms`, `BELVANIA.FloorPlan` and `BELVANIA` itself, and they all need to write `Language.Get(...)` with no extra using directive. So the type probably belongs directly in the root `BELVANIA` namespace.

I considered two lighter fixes. One is a `using` directive for the inner namespace. The other is an alias per file. Neither removes the real problem, which is that a namespace and a type share a name. With a `using` directive, the bare identifier `Language` would still resolve to the namespace first in many files, so the doubled form would persist. Aliases would have to be repeated in every file and would drift. Collapsing to one type removes the ambiguity at its source.

The main edge case is name resolution. If the old namespace survives anywhere next to the new class, the compiler will either report a conflict or bind `Language` to the namespace in some files. So the old namespace has to go completely, not just be emptied in this project. I also still need to check two things. First, that no form or control defines a member called `Language`, because that would shadow the type inside that class. Second, that no file in a nested namespace declares its own `Language` type that would win lookup. The call sites here pass the same keys and the same `Properties.Resources` fallbacks as before, so runtime text should not change.

This is a mechanical rename across every caller. This form is one of many, and the remaining forms that use the doubled prefix need the same edit. The helper's own file has to move out of its namespace, and any project or designer references to the old namespace need updating. Any tooling that scans for `Language.Language` to collect translation keys would also need a look.

The build is the main check, since a missed call site or a leftover namespace shows up as a compile error. Beyond that, a test should confirm that `Language.Get` still returns the translated string for a known key and the supplied fallback for an unknown one. It should also confirm that `Language.Set` applied to a form after `InitializeComponent` still translates its controls. Opening this sub-form and triggering one confirmation and one info message would show the texts are unchanged.